When a crash report is posted to CAS2, the caller gets no indication of which crash IDs were created, so users cannot match their submitted crashes to the CAS2 records. The posting results should report each crash's DOT case number, which CAS2 uses as its crash ID.

The posting test checks that the document content and two crash rows reach CAS2 through PostDocumentContents, PostCrashReportResults and PostCrash. It never looks at the results text that PostCase returns. Each crash row's RowNumber is the ID CAS2 assigns, and it comes from the crash's DOT case number. That number probably does not appear in the results today, which leaves a user with nothing to tie a submission to the stored crash. I would have PostCase write one line per crash containing the case number, then pin that output down in this test by checking that the results contain "DOT Case Number: " followed by each posted crash's RowNumber and a CRLF.

I am checking every crash and not only the first, because the sample has two and both need to be reported. Including the trailing CRLF keeps one number from matching as a prefix of a longer one. The code that builds the results in PostCase still needs a look, to confirm where each crash's case number is known and that it gets written once per crash.